The summary of the HostedService test helper only describes the loopback mode: a copy of the bin folder, with a free loopback port. It also gives the cluster-member constructor's "address" without saying what that is. Readers writing cluster tests need both modes described accurately.

Today the class summary says the helper runs a service executable under mono-service from a copy of the test's bin folder, with the shipped configuration pointed at a free loopback port, and then stops it. That is only one of its two constructors. The one taking an exe, a Member and an optional configuration runs the service on a cluster member "from its installation, at its address". The summary never mentions that mode, and "address" could be read as an IP or a loopback port.

I'm only changing documentation, since the behaviour should already be in place. I'll add the member mode to the summary: it runs in that member's installation, probably with its signed PowerShell modules and its environment, as the console-driven tests now expect. I'll also say that the member's address means its host name. Before writing that down I still need to confirm it against what the member constructor actually does. No test is needed for wording alone.